The sort-expression check in the paged `_PickupDetailsAttachmentType` reads accepts almost any run of words, spaces, commas, dots and brackets. Text that is not a sort clause, such as several bare words in a row or stray commas, passes and only fails once it reaches the database. The check should accept only real sort clauses: an optional leading "order by", then comma-separated column names, each optionally followed by asc or desc, in any letter case. Anything else should be rejected up front, the same way across every model that takes a caller-supplied sort.

Both overloads of `_PickupDetailsAttachmentType` check `OrderBy` against a single character class, `^[\w\s,\.\[\]]+$`. That class only limits which characters may appear, not how they are arranged. So "Name Id Code", "Name asc desc" or ",,Name" all pass. The value is then joined into the SQL text. In the first overload it sits between two `global::A.OTWB.B(...)` fragments and before `sortColumnIndex`. In the second it is appended directly after `PickupDetailsAttachmentType.ALL(...)`. Because of that direct append, callers of the second overload probably pass the "order by" keyword themselves, so the new grammar has to allow it as an optional prefix.

I don't want to add more characters to a blacklist or a whitelist. I'd rather describe the clause itself. The pattern I'll use is optional surrounding whitespace, an optional `order\s+by\s+`, then one or more identifiers built from word characters, dots and brackets. Each identifier may be followed by asc or desc, and identifiers are separated by commas with optional spaces. I'll use `RegexOptions.IgnoreCase` so "ORDER BY x DESC" passes. The same pattern goes into the sibling models too: PatientCareAttachment, Diagnosis, VacancyAttachment, CashFlowBalance, VehicleOwnershipChangeAttachmentType, BiometricFingerAttachment, Donation and others. That way every sort check behaves alike, while each method keeps its current exception type and message.

There are edge cases. Bracketed names containing spaces, like "[Pickup Date]", pass today but will be rejected now, so callers probably need checking for that form. Whitespace-only input still passes, as it did before, and null or empty input still skips the check. Tests should accept "Name", "name DESC", "order by [t].[Name] asc, Id desc" and padded input. They should reject repeated bare words, doubled direction keywords, empty or trailing commas, and any character outside the allowed set.